The eyecatcher plugins no longer build against the current picture library. Its crop-ratio enum now names its members Ratio3by1, Ratio4by3 and RatioUnknown. The plugins still use the old names, and they spell them differently from one plugin to the next: Ratio31/Ratio43/Orig, n31/n43, Ratio_4_3. The picture viewers and selectors should compile again and behave as before. "fill31" should still crop to 3:1, "fill43" to 4:3, and "fit", "left" and "right" should still show the whole picture.

The viewer's scale switch maps "fill31" to CropRatios.Ratio31 and "fill43" to Ratio43. It maps "fit", "left" and "right" to Orig. For "left" and "right" it also sets the height to currentValue.Height and aligns left or right. The other cases reset Height to NaN and stretch. The enum in NGPicture.CropSetting now uses Ratio3by1, Ratio4by3 and RatioUnknown instead. RatioUnknown is what makes a CroppedPictureViewer show the whole bitmap, so it takes Orig's place. The fix is a one-to-one rename that leaves the height and alignment logic alone. I could add an alias or a translation layer, but that would only keep the inconsistent names alive. Each plugin used its own spelling (n31, Ratio_4_3 and so on), so moving everything to the library's names is cleaner.

Other places need the same rename: the matching EditControls of the picture and picture-text eyecatchers, and the teaser crop selector's 4:3 default. Now that the selectors go through the session, the EditControls also hand propertyItem.Session to pictureSelector. One edge case worries me. The teaser plugin parses a stored crop name with StringToEnum. A configuration saved under an old member name probably no longer matches, and it falls back to Ratio4by3. That fallback is worth checking. A test should pin down that each scale string yields the expected CropRatio, alignment and height, and that "left"/"right" keep the stored height.